Two crashes in the sheet-settings form need fixing. Picking a sheet that holds only a title row leaves the group-value list empty and throws. Picking a sheet added after the workbook was opened also throws. Neither case should raise an error. Each should leave the form in a sensible state.

When reading group values, the code fills GroupHeadManIndicateValueCbx from the rows between the start and end row. It then sets SelectedIndex to 0 without checking anything. If the start row is past the end row, as on a sheet with only its title row, no items are added and that assignment throws. The simple fix is to select the first item only when the list has one. An empty list with nothing selected is an honest state here, so I won't put in a placeholder item.

On sheet change, etm.titlesDict.TryGetValue(ws.Index, out titles) ignores its result, and the code goes on to clear and refill the column combo boxes from a null titles array. A sheet added after opening probably has no entry, so I'll return early when the lookup fails. The column lists then keep their old contents, and the end-row text box is already updated before the lookup. Returning early is better than clearing the lists and leaving them empty. Tests should cover a title-only sheet and a newly added sheet, and neither should throw.